The command-line parsing method in the RalvoRo namespace has confusing local names. Its parameter is misspelled as "commanline". The extracted JSON text is called "str". The array of ".lab" files found in a directory is called "dirs", as if it held folders. This makes the method harder to read and maintain. I'd like these names corrected so they say what they hold, with no change in behaviour.

Analysis takes the raw command line, logs it, and returns false if the line is empty or lacks the "##LabPlayer" marker. It then takes everything after the final marker (index + 11) as JSON and parses it with LitJson. Later, when LabPath does not exist but its folder does, it picks the first "*.lab" file in that folder. The logic is sound, but the names hide it. "commanline" is a typo. "str" says nothing about the JSON it holds. "dirs" actually holds file paths from Directory.GetFiles, which could tempt a reader to treat the entries as directories. I will rename them to commandLine, json and labFiles. Every use stays as it is: the null/empty check, the LastIndexOf call, the Substring offset, the debug print, the parse, and the labFiles[0] pick.

This is a pure rename inside one method, so I am not touching control flow, the "##LabPlayer" literal, or the +11 offset. Renaming the parameter changes only its name, not the signature's types. It could only break a caller that passes the argument by name ("commanline:"). I still need to search the project for that, though it is probably unlikely. No other edits are needed. Tests need no change in expectations: a line without the marker still returns false, and a missing LabPath still falls back to the first ".lab" file when the folder exists.